The root-puzzle test stops right after the chain is solved. It never checks what happens when a player drags the joined chain against the screen's edges. That behaviour could break without notice. The test should confirm that a chain dragged into an edge stops there and is pushed back inside, and that the chain stays intact.

The existing test builds the keys, solves the puzzle, and asserts one solve and a chunk list of 7. It never touches the viewport walls, so nothing ties the chain's drag behaviour to the screen-edge colliders. I'll extend the same test instead of writing a new one, because the solved seven-key chain already exists at that point. I'll create four trigger BoxColliders, each with a ColliderDirection for one edge direction. I'll give them to a ViewportColliders set at z 1.4 and call CreateColliders so they are placed at the screen edges.

Then I'll grab the first key near its centre and use Gesture.Drag to pull it 0.6 left over 12 steps. The test should pin down that keys[0] ends between the left wall's bounds.max.x and -0.8. That means it is neither inside the wall nor left where it started. The test should also confirm that keys[6] is still exactly 6*Size to the right of keys[0], so the wall does not pull the chain apart.